Several comments in the ViewXY view code are hard to follow. They are mostly bookkeeping about where a method was moved or joined from. They give paths and line numbers under numbered directory prefixes, mention a "first commit", and use a helper name that is unclear. Readers need these comments to say plainly who calls the code and which fields it uses. The code's behaviour must stay exactly as it is.

`FreeDrawData(FreeDrawDataReason)` has a comment above it that mostly tracks where the method came from. It cites paths and line numbers under numbered prefixes and maps field names from elsewhere onto this class. The useful facts are buried in that. The chart's device-free pass (LightningChart.4 :41) calls the method. The layer's offscreen texture lives in `m_iOffscreenTextureRow` / `m_iOffscreenTexture`, which LanneRen.24 :862 and `PersistentSeriesRenderingLayerBase.RenderSeries_Internal` also hold. I'll keep those facts and drop the history and the name mapping. In `Dispose`, the note above the `m_listImageLayers` block says the block was moved and explains an odd call name, `jjkrh.mttjq<T>`, that is unclear. It only needs to say this is the list's `DisposeAllAndClear`, like the lines above it.

Companion files in View3D and in the zoom/pan part of ViewXY get the same cleanup. I'll take care that none of my rewrites claim anything those files' own comments contradict. One option is to delete the comments entirely. I'd rather keep the caller and field references, because they are still the quickest way to navigate this code. Only comment lines change, so the code's behaviour stays the same. A plain build is enough to check that the code still compiles. No new tests are needed.